Running the thumbnail tool with "-?" does not print the help text; only arguments containing "-help" do. Also, the argument and source-file checks should work, and report problems such as a missing source file, even on a machine where WPF is not available.

Right now Main declares a BitmapSource local and calls ThumbnailGenerator.GenerateThumbnail and BitmapSourceToBitmap directly in its body. The JIT probably has to resolve the WPF types for the whole method before it runs. Where WPF is missing, Main would then fail before any of the earlier checks, such as the missing-file message, get a chance to run. I'm moving the BitmapSource work into a local function, Thumbnail(), which returns a Bitmap, so the WPF types are only touched when that function is called. Bitmap itself stays in Main, which is fine because it is System.Drawing. I could have split this into a separate private method, but a local function keeps sourceFilePath, outputWidth and outputHeight captured without changing any signatures.

For help, the loop checks arg.Contains("-help"). I'm adding an exact match on "-?" rather than a Contains, so that a path containing "-?" does not print help. Tests should cover help output for no arguments, "-help" and "-?". They should also check that a missing source file prints the not-found message unless -silent is given.